If the game is closed or killed in the middle of a battle, the fight is simply lost. On the next start the player lands back in the village, and the battle never reaches the server, so its result and rewards are never recorded. What we want is this: a battle that was cut short resumes when the player next starts on the same device, and it keeps doing so until its result is taken. Once the result has been handled, the next start should go to the village as usual.

Today the BattleManager only lives in memory. Start builds it from LocalCache.battleData, stores it on GameManager, and calls Begin, and Begin binds the manager to ClientNotifier. Update fetches the manager from GameManager on every frame. Nothing is written to the device, so ending the program mid-fight throws the battle away. I am adding protobuf contracts to BattleData and to the models it holds (WaveList, BattleMap, UnitData), which makes the data serializable. The plan is for Begin to call data.Save() first, and for the result path that already unbinds from ClientNotifier to call data.ClearArchive() just before it opens the win or lose dialog. That way the archive exists exactly from the start of the battle until its result arrives. Deciding on the next start whether to enter the arena is probably the job of the login or role-selection code, and that still needs checking.

The behaviour also keeps a manager bound to ClientNotifier after its scene is gone, so stale replies could reach it. I will hold the manager in a field and unbind it in OnDestroy. Update will use that field instead of reading GameManager, so it only ever drives its own battle. The test should end the program mid-fight and restart on the same device, then check that the arena loads again and the win is recorded on the server. A second restart should land in the village.